In the activity settings dialog, the caption entered for one draw button state can duplicate the word another button state uses, such as setting the "开 始" caption to "结 束". That makes the button state ambiguous. Adding an activity with such a clash should be refused with a clear message and nothing saved. A test should guard this.

The add handler, btnactivityAdd_Click, probably already checks custom captions against the built-in button words and against the other custom captions. Nothing pins that behaviour down, so a regression would go unnoticed. I want a test that drives the real settings form through the existing WithSettings, Type and Click helpers. It should use a unique activity title so it does not collide with other tests, and remove that activity in a finally block.

The test covers two cases. First, the begin caption is set to "结 束", which is a built-in word of another state, and the test expects the "不能与【,结 束,加载中…,…】" message. Second, the begin caption is put back to "开 始" and the ending caption is also set to "开 始", so two custom fields clash. The test expects the second message, which lists the custom fields. I assert the exact message text, because the two wordings differ in punctuation and order. Last, I check through Db.Count that no row was inserted, which shows the refusal really blocked the save.